The week's upper bound currently stops at Saturday 00:00. Anything scheduled later on Saturday falls outside the week. An empty schedule's free span therefore misses all of Saturday, and downtime on Saturday, such as a morning slot, can't be placed in it. The week's end should cover all of Saturday.

Right now TimeOfWeek.Max is built from maxDay with TimeSpan.Zero. Since Sunday is the lowest DayOfWeek value, maxDay is Saturday, so Max lands at Saturday midnight at the start of the day. The doc comment says exactly that. Anything that treats Min..Max as the whole week loses Saturday's 24 hours. The hole of an empty LiberalSchedule is one WeekInterval from Min to Max, and a Saturday 10:00–11:00 interval doesn't fit inside it.

I'll move Max to Saturday at one tick under a full day, TimeSpan.FromDays(1) minus one tick, and keep Min at Sunday 00:00. I'm not using a full day or wrapping to Sunday because TimeOfWeek pairs a day with a time within that day. A 24:00 time would probably break comparisons or validation elsewhere, and the tick keeps Max the latest valid moment. I'll update the comment to match. Callers that compare against Max, such as the weekly-recurring suggestions, still need a look. The tests should pin down two things: an empty week still has the single Min..Max hole, and a Saturday-morning interval added to an empty schedule is kept as is.